The form-manager constructors spell out the licence manager type as the fully qualified Desktop.Licensing.Abstractions.ILicenseManager. Other classes in the same namespace are also being cleaned up, dropping unused imports and fixing type references. CvaAnaFormMgr's constructor should use the plain ILicenseManager name, matching how AcaAnaFormMgr is being updated, so the code reads consistently.

The CvaAnaFormMgr constructor takes a dialog service, licence manager, WritePerlSymbolTable, ICalvaVelConfiguration, DataManager and event manager. It passes all of them unchanged to the base constructor. The licence manager parameter is written as Desktop.Licensing.Abstractions.ILicenseManager, a partly qualified name that resolves against the enclosing BRASATEC namespace. AcaAnaFormMgr is getting the same treatment. I am shortening the type to ILicenseManager and leaving the dialog service and event manager qualifications as they are. That keeps the edit small and avoids touching names that might clash.

For the short name to compile, the file needs a using directive that brings in ILicenseManager. That is probably BRASATEC.Desktop.Licensing.Abstractions, and I still need to check it is present. I also need to confirm no other ILicenseManager is in scope, since one could make the name ambiguous or bind it to the wrong type. The signature should stay the same in effect, so callers and the base call are unaffected. The test that matters is that the solution builds and the form managers still construct through dependency injection.